Ranking lists in the ranking scroll view can show entries out of rank order after the final page arrives. Both the individual rank list and the guild rank list should reliably appear in ascending rank order so players see a correct leaderboard.

When `ack.end` is true, `_ranking_data` is sorted with an anonymous comparer that returns -1 when the left rank is smaller and 0 in every other case. It never returns 1. So the comparer says "equal" for pairs that are really in reverse order, which makes it inconsistent. List.Sort's result then depends on how the algorithm happens to probe pairs, and the existing comment already admits the ranks may come out of order. The same pattern appears in three places in this class: two compare `_rank`, and one compares `_guild_rank`. The stage ranking-match candidate sort on `rank` has the same flaw and gets the same treatment.

I'm keeping the delegates and adding the missing greater-than branch that returns 1, so each comparer is antisymmetric. I'm not switching to `CompareTo` so the edit stays minimal and matches the existing style. I'm also updating the stale comment. Ties still return 0, and List.Sort is unstable, so the order among equal ranks is still unspecified. A test should feed shuffled, descending and duplicate ranks and assert that each list comes out non-decreasing.